I show a Latin-1 (ANSI) text as the second file, open the help or readme text in the second pane, then press Esc to go back. The second file then comes back with its umlauts and ß garbled, as if it were UTF-8. Returning from the help should show the second file in the code page it was first read in.

The UTF-8 branch of the second-file loader runs when the dialog filter is index 2, when helpFileReload is 1, or when last2nd_U8 is 1. At the end of that branch it sets last2nd_U8 = 1 unconditionally. The help texts Hilfe.txt and Help.txt probably reach this branch through helpFileReload, so showing help also sets last2nd_U8. When Esc later reloads the real second file, the flag is 1, the UTF-8 branch wins, and an ANSI file gets decoded wrongly. The flag is meant to describe the last real second file, not the help text.

The branch already tests for the two help file names when it strips their leading CRLF, so I reuse that same name check. The flag is set only when the loaded file is neither help file. Help loads then leave it as it was. I do not want to reset the flag or pull the help loading out into its own path. A UTF-8 second file still has to come back as UTF-8 after help, and skipping the assignment handles both encodings. I also update the comment so it speaks of the last second file.

A test should load a Latin-1 file holding "Straße und Müller" as the second file, open the readme, and press Esc. It should then check that the text reads correctly and the label still says "notes.txt (read-only)".